The quit screen script, and a few other C# behaviours, still depend on the UnityScript and Boo runtime helpers for basic work: appending to an array, looping over a transform's children, and joining strings. Newer Unity versions no longer ship those assemblies, so this code stops compiling and the project can't be upgraded. The scripts should build against plain .NET and UnityEngine only. Runtime behaviour must stay the same: which roots get hidden and destroyed, which children get shown, and what is logged and opened for each action.

Right now QuitScreenCleaner imports Boo.Lang.Runtime and UnityScript.Lang. It uses RuntimeServices.AddArrays to grow the items array of root GameObjects one element at a time, and it walks its own direct children with UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update. It also builds the iOS log lines through nested RuntimeServices.op_Addition calls. All of this is ordinary C# work routed through a dynamic runtime that I no longer want to reference.

For the array, I'll use System.Linq's Append followed by ToArray. That keeps items a GameObject[] and keeps each new root added at the end, so the order the later foreach destroys them in doesn't change. A List would be neater, but items is typed as an array elsewhere in the method, and this keeps the edit small. Transform already implements IEnumerable and yields its direct children, so a plain foreach over transform with a Transform loop variable does the same as the manual enumerator. It also keeps the "direct children only" behaviour the comment describes. The Update call after each SetActive served no purpose, since nothing is written back to the enumerator. The op_Addition calls operate on strings, so the + operator gives the same text.

PlatformDependentBehaviour and PopUpController have the same dependency. The first gets the same Append and ToArray treatment for its array. The second replaces the dynamic equality check with static Equals on _answer. _answer is probably an object, so Equals compares by value the way the Boo operator did for strings. Once everything compiles, I should search the project for any remaining Boo or UnityScript references. A play-mode check should confirm that quitting hides every other root, shows this object's direct children, and logs the same IOS_PREFIX/identifier/IOS_POSTFIX strings.